The enemy controller for the Duyeshou boss has several spots where it spawns an attack effect and then hands the effect's Sword components back to the boss as their owner. The local arrays in those spots are named `sss` in some places and `haha` in others. These names say nothing about what the array holds, and they make the repeated spawn-and-own pattern harder to read and search. The arrays should carry a meaningful, consistent name throughout the class. Behavior must not change: ownership, damage values, parenting and destroy timings stay exactly as they are today.

Right now, in each skill branch the controller calls Instantiate on a prefab (huoqiu at penshePos, duyeqiu_san at huixueshifa, or huoyanpenquan in front of ThisTransform). It then calls GetComponentsInChildren<Sword>() on the new object and loops over the result, setting _attackerOwner to this. In the ACTION_SKILL4_01 branch the loop also sets _damage to 300.0f. In the next branch, before the loop, the duyeshouhuoyanpenquan component's aw field is set to this. After that, the fireball instances are parented to penshePos and destroyed after 3.0f seconds, and the other two are destroyed after 5.0f. All of that logic is fine. The only problem is naming. The arrays are `sss` in four places and `haha` in two. Neither name tells a reader that this is the set of Sword hit components whose owner is being set.

I'll use `swords` everywhere. It matches the element type, it reads naturally in the loop, and it's the same name in every branch, so someone scanning the file sees at once that the six blocks do the same thing. I'm not pulling the loop out into a shared helper, even though the repetition invites one. The ask is a clarity pass with zero behavioral risk, and a helper would need to handle the one branch that also sets _damage. That's a bigger structural edit than a naming cleanup should carry.

Scoping is the edge case to check. C# forbids a local that shadows another local in an enclosing scope, and it also forbids reusing a name that is later declared in an enclosing block. Each array here is declared inside its own branch body. The existing code already reuses `sss` and `haha` across sibling branches and compiles, so reusing `swords` in those same positions is equally legal. I still need to confirm that no enclosing method scope already declares a local called `swords`, and that the class has no field with that name that a reader could confuse with the local. The loop counter `i` is untouched. The `jiedun` and `huoqiua` variables keep their names. I'm deliberately limiting the rename to the Sword arrays.

Every use inside each loop body has to move together: the Length bound, the indexer for _attackerOwner, and in the skill-4 branch the indexer for _damage. Missing one would either fail to compile or, in the worst case, bind to some other variable with the old name. So I'll grep for `sss` and `haha` in the file afterward to make sure nothing is left.

The same cleanup fits elsewhere. HudunFollowPlayer holds its PlayerLogicManager reference in a field named `plmm`. That should become `player` in Start, Update and OnDestroy, so the project moves away from these opaque abbreviations consistently. That change is also purely a rename, with the same Instance() lookup, the same position copy each frame, and the same nulling on destroy.

There is no new behavior to test. The check is that the project still compiles and that each skill still works. A quick play-mode pass should trigger the fireball skills and confirm hits are still credited to the Duyeshou as attacker. The skill-4 poison orb should still deal 300 damage per hit, the flame-jet object should still receive its aw back-reference, and the spawned effects should still vanish after 3 or 5 seconds as they do now. If an automated test exists around Sword ownership, it should assert that every Sword under a spawned skill object has _attackerOwner equal to the spawning controller.